The screen tests each carry their own copy of the same small helpers: finding a control by name, listing a form's controls, pumping the UI, and running parameterised SQL. The copies have started to drift apart. I want one shared version that every screen test uses, so a fix lands everywhere at once.

In this test class, `Find` looks a control up by name with `Single()`, and `All` walks a control tree recursively. `All` is copied word for word in several sibling screen tests, and `Find` in one. Some of those siblings also duplicate `Pump`, `Marker`, `Execute`, `Scalar`, `Rows` and `Parameters`. I'll move these into one internal static class and bring it in with `using static`, so call sites such as `Click` and `Nav` keep their short names. An instance base class would force an inheritance chain on unrelated fixtures.

A class's own member wins over a `using static` import, and that is what I rely on in two places. This file keeps its own `Execute`, because its SQL uses `{n}` placeholders, not markers. The sibling whose `Find` uses `First()` keeps that version. One sibling's `Execute` returns void, and the shared one returns bool, which is harmless for statement calls. Nothing new needs testing: the project has to build, and the existing screen tests should still find the same controls and rows.